When two evaluators start saving an evaluation at about the same time, they can be given the same answers-master ID. This causes a failed insert or answers filed under the wrong record. Each new answers-master record should get its own ID, and the session should hold the ID of the row actually created for the current evaluator.

Opening the page fresh should not reuse an answers-master ID left in the session by an earlier evaluation.

Changing a rating on a question that has no comment validator should work quietly instead of failing.

When no answers-master record exists yet, the save path first runs "select isnull(max(ID),0)" on EvaluationQuestionAnswersMaster. It adds one in C#, stores that in Session["EvaluationQuestionAnswersMasterID"], and only then runs a separate INSERT with that value. Between the read and the insert, another request can read the same maximum. Both then try to use the same ID. Depending on the table's constraints, one insert fails or two rows share an ID. The session value is also set before we know the insert worked.

I want the next-ID calculation and the insert to be one statement. The insert will use INSERT … SELECT isnull(max(ID),0) + 1 … FROM EvaluationQuestionAnswersMaster WITH (TABLOCKX). The exclusive table lock makes concurrent requests queue for the max-plus-one. Switching the column to an identity would be a schema change that other code may depend on, so I am keeping the existing ID scheme. After the insert succeeds, I read back max(ID) filtered by EvaluatorID = strLoginId. That gives this evaluator's newest row, and the result is used as-is, without the old increment. Only then does the session value get set. The existing check on ExecuteSQLQuery's return value, which throws with the query text, stays. It now runs before the ID is read.

One edge case remains. If the same evaluator saves two new evaluations at once, for example from two tabs, the read-back could return the other request's row. I accept that for now because it is far less likely than two different evaluators colliding. The branch for an empty strMaxId stays as it is.

There are two related problems. First, the page-load branch that calls FillData has no else, so a Session["EvaluationQuestionAnswersMasterID"] left by an earlier evaluation survives. A fresh evaluation could then append answers to that old record. I will clear it to null in the else. I should check that the later save logic treats a null session value as "create a new master". Second, in the rating-changed handler, Wizard1.FindControl("RFVComment_" + questionID) can return null for questions that have no comment validator. Setting Visible and IsValid on it then throws into the catch. I will guard both branches with a null check and leave the existing rule comparing CurrentRating to RatingMinValue as it is.

Tests should cover several cases. Parallel saves by different evaluators must produce distinct, consecutive IDs with no insert errors. The session ID must equal the row inserted for that evaluator. Loading the page without an existing evaluation must start with no session ID, and saving must create a new master row. Changing a rating on a question without a comment validator must not throw. Questions that do have the validator must still show it when the rating is at or below RatingMinValue and hide it otherwise.